In the model XML reader and writer, several XmlElement parameters and locals have names that misdescribe the element they hold. ReadVertices calls its parameter "meshes" although it receives a single mesh element. WriteVertices does the same with "_meshes". The loader calls the Model element "xeElement", and WriteAnimationKey names its parent "_animationKey" although it is the container the Key goes into. The names should match the XML element each one holds and follow the underscore convention used elsewhere. This makes the serialization code easier to follow and keeps it from being misread. Behaviour must not change.

Most of this file names XmlElement variables after the XML element they hold, with a leading underscore, for example _model in WriteMaterials and _vertices or _vertex in the vertex code. A few places break that pattern. ReadVertices takes "meshes" and WriteVertices takes "_meshes", but both look up or append "Vertices" under one mesh, so the plural is wrong. The loader stores document["Model"] in "xeElement", which is generic and unlike the writer side. WriteAnimationKey's parameter "_animationKey" is the parent that receives a new "Key" child, so it is really the keys container.

I rename these to _mesh, _model and _animationKeys. _animationKeys is my inference from the appended "Key" child; I should check how the caller builds that parent before settling on the name. I'm renaming instead of restructuring because only the names are misleading; the element lookups and the AppendChild calls are correct. Each name is local to its method, so every use sits inside the same method body. The callers pass arguments by position, so they should need no edits, but I'll check for any named-argument calls to be sure. The element strings "Vertices", "Model" and "Key" stay exactly as they are, so the XML format does not change.

No behaviour changes, so a new test adds little. An existing round-trip test, or a quick one, should confirm that a model with materials, meshes, animations and bones loads and writes back to identical XML. That would show the renames broke nothing.